Text placed by the plugin ends up in the wrong position for several alignment options. "TopCenter" comes out right-aligned and "TopLeft" comes out centred. Neither gets a top vertical alignment. The "Bottom" variants are anchored at the middle or the top of the text instead of the bottom, and "BottomLeft" is also centred horizontally. Every alignment name should anchor the text exactly as the name says, both horizontally and vertically, at the insertion point. Otherwise drawings produced by the tool are misaligned.

The alignment switch sets AcadText.HorizontalAlignment, sometimes sets VerticalAlignment, and then assigns TextAlignmentPoint from inpoint. Several cases hold the wrong values. "TopCenter" uses gcHorizontalAlignmentRight and "TopLeft" uses gcHorizontalAlignmentCenter. Neither of them touches VerticalAlignment, so the vertical anchor falls back to whatever the text object already has, probably its default rather than top. "BottomRight" and "BottomLeft" use gcVerticalAlignmentMiddle and "BottomCenter" uses gcVerticalAlignmentTop. "BottomLeft" also uses center horizontally. These look like copy-paste slips, with each case carrying a neighbour's values.

The fix is to give each case the horizontal and vertical pair its name describes. Top cases get gcVerticalAlignmentTop, and bottom cases get gcVerticalAlignmentBottom. Left, Center and Right map to the matching GcHorizontalAlignment member. I set VerticalAlignment explicitly in every case I touch rather than relying on a default, so the result does not depend on prior state of the object. TextAlignmentPoint stays assigned from inpoint after the alignment properties, as in the existing cases.

I should still check the cases above this range, such as the Middle and earlier ones, and the default branch. The same kind of slip may be there, and I have only confirmed the Top and Bottom groups. Another thing to check is whether any caller adjusted its input point to make up for the wrong anchoring, since that adjustment would now move text twice. A test should create text for each alignment name and assert both alignment properties and the alignment point. Ideally it also asserts that, for example, a bottom-left text has its bounding box's lower-left corner at inpoint.